The communication code for the three devices, the laser marker, the camera and the PLC, uses method names that only carry a channel number, such as StartServer3, StartToServer3, Sp_ReceivingAsync3, ResultAll3, StartServer4, ProcessReceivedData4 and StartToServer0. Readers have to work out which number means which device. Some names also mislead: StartServer4 actually connects out to the camera. These methods should have names that say which device they serve and what they do, and the comments that mention them should match. Behaviour must stay exactly the same.

Each channel of this form is handled by a set of private methods. Channel 3 drives the laser marker. StartServer3 opens a TcpListener, reads replies and hands them to ResultAll3. StopServer3 clears isRunning3 and closes the stream. StartToServer3 connects as a client, consumes the first reply to the switch command and then runs Sp_ReceivingAsync3 on a pool thread. Channel 4 is the camera. StartServer4 opens a client connection, gets stream4 and loops in Sp_ReceivingAsync4, which marshals each reply to ProcessReceivedData4. Channel 0 is the PLC. StartToServer0 connects and then loops in Sp_ReceivingAsync0.

The problem is readability, not logic. The numeric suffixes follow the control names (txtIP3, btnConnect4 and so on), but nothing in a method name tells a reader that 3 is the marker and 4 is the camera. The "Server" versus "ToServer" split is inconsistent: StartServer4 never listens, it connects, so its name contradicts its body. The long comment in the PLC loop about trigger steps and lights becomes much easier to follow when it can name the laser and camera reply handlers directly.

I will rename only the methods, to device-based names: a listener start and stop pair for the laser, a connect method for each of the laser, the camera and the PLC, a receive loop for each, and a reply handler for the laser and for the camera. I am deliberately not touching the fields and controls (listener3, stream3, stringBuilder3, isRunning3, currentIndex3, txtIP3, btnConnect3 and their channel 4 and 0 counterparts). Control names are bound in the designer code, and renaming fields would widen the change for little gain. I also considered splitting each device into its own class. That would be the cleaner long-term structure, but it means moving state and Invoke calls around, which is a behaviour risk this task does not need. The receive loops keep an "Async" suffix even though they are synchronous void methods run through Task.Run. That mirrors the existing naming, and changing that is a separate question.

Edge cases are mostly about missing a reference. All these methods are private, so callers are probably confined to this form. Still, I need to check every call site: the mode branch in the connect button handler, the StopServer3 calls in the listener start and its finally block, the Task.Run lambdas, and the this.Invoke wrappers. The button click handlers themselves keep their names, so designer wiring is unaffected. The branching on btnMode3.Text stays exactly as it is. This is a naming change, so I will not alter which path each mode takes.

Comments also carry the old names and have to change with them: the note in the client connect that later data is left for the receive loop, the marshalling note before the laser reply handler, the explanation in BuildResponsePacket of who advances currentIndex3, the note in the camera start routine about where the reply arrives, and the step and light description in the PLC loop. Leaving any of them stale would undo the point of the rename.

To verify, the project has to build cleanly, and a search for each old name should come up empty in code and comments. Since nothing observable should change, a check should confirm the same things as before. Connecting the marker in each mode should still start the listener or the client. The camera should still send "start" and get its reply handled. The PLC loop should still turn the laser and camera lights off and back on around each reply.